The chapter animation for the first chapter reacts to its letter range but never looks at letter 7, so it can start before every letter of the chapter is unlocked. The range check should cover each chapter's letters exactly, both boundary letters included.

Right now `IsLock(start, end)` loops with `i < end`, so the end index is never checked. The comment in case 0 even documents this: `IsLock(0, 7)` inspects only letters 0 through 6. Case 3 passes 26 to cover letters 22 through 25. This off-by-one convention is easy to misread, and for the first chapter it leaves letter 7 out of the unlock check. I'd rather make `IsLock` inclusive and have every call state the real last letter. That reads naturally and matches the `ELETTER` indices one-to-one. The alternative would be bumping case 0's end to 8 while keeping the exclusive bound, which keeps the trap in place.

With the loop changed to `i <= end`, case 0 now checks 0 through 7. Case 3 has to drop to `IsLock(22, 25)` so it keeps covering the same four letters. The comment must describe the inclusive bounds. The calls for cases 1 and 2 still need a look, so that each one names its true last letter under the new rule. A test should pin down that chapter 1's animation stays off while letter 7 is locked and turns on once 0 through 7 are unlocked. It should also confirm that chapter 4 still depends on 22 through 25 and not on 26.